The time-entry options control converts between a TimeSpan and its separate hours, minutes and seconds fields using raw tick counts typed out as long literals. They are correct today, but a reader has to count digits to confirm that they mean one hour, one minute and one second. A dropped or extra zero would silently scale the entered time by ten. The same pattern appears in other time-formatting code. The control should keep behaving exactly as it does now while expressing these unit conversions so that they can be checked at a glance.

This control computes a minimum tick count from the configured minimum hours, minutes and seconds. It splits an incoming tick value into hours, minutes and seconds for the nsHours, nsMinutes and nsSeconds fields. It also rebuilds a tick value from those fields, substituting the minimums when a field is empty. Every one of these steps multiplies or divides by a hand-written literal: 36000000000L for an hour, 600000000L for a minute and 10000000L for a second. The seconds path wraps that last one in new decimal(...) so it can work with fractional seconds.

Nothing is numerically wrong. The concern is that these literals are hard to read and easy to get wrong. Eleven-digit and nine-digit numbers differ from their neighbours by a single zero, and a typo would throw the result off by a factor of ten with no compile error. The framework already defines TimeSpan.TicksPerHour, TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond. They are long constants equal to 3600 × 10^7, 60 × 10^7 and 10^7, which are exactly the values written here. Using them states the intent directly.

One option is a set of private constants in this class. That would still need someone to verify the digits once, and it would duplicate what TimeSpan provides. Another option is to build each value from its factors, such as 3600L * 10000000, the way a sibling control does. That is clearer than a single literal but still repeats the seconds-to-ticks factor. I'll use the TimeSpan fields everywhere, and do the same replacement in the sibling options control and the time-formatting components. Those places divide or take remainders by 10000000 and 600000000, so the whole codebase ends up with one convention.

The rewrite has to leave behaviour unchanged. The constants are long, so m_lMinHours * TimeSpan.TicksPerHour is still a long multiplication inside the existing checked(...) and overflows at the same point. new decimal(TimeSpan.TicksPerSecond) yields the same decimal as before, so the decimal.Multiply and decimal.Divide calls and their RoundSecondsToDecimals rounding behave identically. The integer division that yields LongUnits and the subtraction that leaves TicksLeft keep the same truncation. I'm only swapping operands and leaving the surrounding conditions and clamping with Math.Min and Math.Max alone. The file refers to System.TimeSpan by its full name in at least one place, so I still need to confirm that the bare TimeSpan resolves, which probably means checking for a using System.

This is a mechanical change, but it is spread across several spans. I need to cover the minimum-ticks block, the split into fields, and both the empty and non-empty branches of the rebuild for seconds, minutes and hours. That way no stray literal stays behind next to the named constant. Afterwards, a search for 10000000 and 600000000 across the project will show whether any other tick arithmetic remains.

Tests should pin the current numbers so that any future edit to these conversions is caught. Setting the control to TimeSpan.FromHours(1) should give an hours value of 1, and a full conversion back should yield exactly 36000000000 ticks. A value such as 1 hour, 2 minutes and 3.5 seconds should split into those three parts and reassemble to the same ticks, including the fractional seconds after rounding. With fields left empty, the computed ticks should equal the configured minimums converted at the same rates. Running these before and after the edit should give identical results.